In the ad options dialog, the "watch ad" button can become tappable while the dialog is fading in or out. That happens whenever a rewarded ad turns ready during the fade, or at once in the editor. A tap in that window can start an ad mid-transition. The button should stay inactive until the dialog's controls are actually enabled.

CheckAdStatus disables WatchAdButton, sets m_checkingForAdsAvailability and shows the loading text. Then, if AdManager reports a rewarded ad ready or we are in the editor, it shows the ready text, hides the spinner and calls WatchAdButton.Enable() unconditionally. The problem is that the check can run while the dialog has its controls switched off for a fade. When it does, the ready result re-enables the button behind the fade's back. I'll gate only the Enable call on !IsLocked(). The text and spinner still update, so the dialog shows the right state.

I still need to check what IsLocked reflects. I also need to check that the fade-in completion path enables WatchAdButton when an ad is already ready; otherwise the button would stay disabled after a locked check. BuyDialog gets a matching fix: it disables both buttons on Close and keeps cancel disabled for UNLOCK_NOVICE. Tests should cover a ready ad during a fade and the editor path.